A few local variables in the quad controller are hard to read. In Init, the object found under "RaceInputInstance" is held in a variable named `iinput`. In the OSD drawing loop, the grid cell index is `_i` and the tile index is `_c`. These names make the input lookup and the OSD tile mapping harder to follow and review. They should get descriptive names, and behaviour must not change.

In Init, the code finds "RaceInputInstance" and stores it in `iinput`. If that is non-null, it takes the CustomInputInstance component from it. In the OSD loop, each index i is split into x = i % 30 and y = i / 30, then recombined into `_i` to index osdData. The byte read there is split by 36 and recombined into `_c` to index osdTiles. `iinput` reads like a typo of "input". The underscore names hide that one index addresses a screen cell and the other a tile in the tile set. I plan to rename them to `inputObject`, `cellIndex` and `tileIndex`. That way the two bounds checks, against osdData.Length and osdTiles.Length, say clearly what each one guards.

This is a pure rename. I am not simplifying the arithmetic, even though recombining x and y gives back the original value. Dropping that step would change the shape of the loop and is better done on its own. All three variables are locals, so nothing outside these methods needs to change. The null check, the bounds checks and the skip-if-no-tile behaviour all stay as they are. No new test is needed. The existing OSD rendering and input setup should behave the same, and the code should compile with no leftover references to the old names.